In the critical inventory gaps widget, the questioning filter field is "Item", but the grid labels its rows with the "Part" column. Questions about a row therefore filter on a field that does not match the grid. The filter field should match the row-label column, and a test should enforce this for every grid widget so the two cannot drift apart again.

The critical stockouts widget in InMemoryDashboardDefinitionService calls CreateLabelQuestioning with fieldName "Item", aliases "part" and "location", and suggestion prefix "Show item". Its columns start with a "Part" header bound to field "Part". A question about a row would filter on "Item", which is not how the grid names that column. I will switch the field to "Part" and move "item" into the aliases in place of "part", so users can still type "item". I will keep the "Show item" prefix because it is only suggestion text.

I don't want to fix only this one widget, so I'm adding a test in ApplicationLayerTests. It goes over every widget with columns on both the CFO dashboard and the other tenant's dashboard. For each one it checks that Questioning has exactly one allowed filter field and that this field's name equals the widget's "rowLabel" property. It probably relies on every grid widget setting rowLabel and Questioning; I still need to check that.